Building dispatch sub-lines can hang. When an item's quantity per package is zero or negative, both the batch path and the path for items without batch or serial management never finish, so the request stalls. Such items should get one sub-line holding the whole remaining quantity. Separately, for batch items, bin rows that belong to a batch row are attached to every batch's sub-lines instead of only their own, which gives wrong bin allocations when a line has several batches. Each batch's sub-lines should carry only the bins tied to that batch.

In the batch path, the loop over `subLinesBatchQty` subtracts `quantityPerPackageBatch` each pass and runs while the remainder is above zero. It only shrinks the step when the remainder is smaller than the step. If the package quantity is zero, the remainder never drops. If it is negative, the remainder grows. The comment even admits this. The non-batch loop over `quantityOut` has the same issue with `quantityPerPackage`, which comes from `GetQtyPerPackadeForItem` when the config flag is on. The smallest fix is to widen the existing shrink condition so that a step of zero or less is also replaced by the remainder. The first pass then takes everything, and the loop ends after one sub-line. I could reject bad package sizes before the loop, but that would add a second place that decides the step. Folding it into the existing assignment keeps the behaviour in one line and leaves normal splitting, such as 25 by 10 giving 10, 10 and 5, untouched. I'll update both comments to describe the new behaviour.

The bin allocation inner block has an `if` branch and then an unconditional `else`. That `else` picks up every bin row the first branch doesn't handle, whichever batch row it points to. So with two batches, each batch's sub-lines receive the other batch's bins as well. I'll make it an `else if` that checks `SerialAndBatchNumbersBaseLine == iBatch`, so only rows tied to the batch currently being processed are added. Rows tied to other batches are then skipped for this batch. The preceding branch stays as it is. I'll adjust the `else if` branch's comment to say "this batch".

Tests should pin down four things. A package quantity of zero yields a single sub-line with the full remainder. A negative package quantity does the same. In the non-batch path, zero or negative package quantities also produce one sub-line with the line quantity. A regular package still splits into the expected chunks. For bins, a line with two batches, each with its own bin rows, should give each batch's sub-lines only the bins whose base line matches that batch.